When a host application removes a handler from the FontDialog wrapper's Apply, HelpRequest or Disposed events using the EventHandler overloads, nothing is actually removed, and the handler keeps firing. Adding the same handler again makes it run once more per event. The same problem exists in the other dialog wrappers, such as ColorDialog, FolderBrowserDialog, FileDialog and SaveFileDialog. Each Remove_ call for a handler must undo its matching Add_ call so that a host can reliably unsubscribe. This matters most for Disposed, because a handler left attached keeps the host callback alive.

Right now Add_Apply, Add_HelpRequest and Add_Disposed each subscribe a new lambda that closes over the host's Event and forwards sender and e to it. The matching Remove_ methods build another new lambda with the same body and unsubscribe that. Delegate removal in .NET matches by target and method, and each of these closures is a separate object, so the -= never finds the delegate the += added. Removal is therefore a no-op. The comment inside Add_Apply already says that adding twice runs the handler twice, and the ColorDialog wrapper's comments say outright that the fresh lambda never matches.

The fix is to make Remove_ hand back the exact delegate instance that Add_ subscribed. The pointer overloads already key native callbacks by event name and dialog through a shared registry, so I'll route the managed overloads through the same ClrEventCallbacks.Instance singleton. Add_ calls KeepHandler, which stores the wrapping lambda under the event name, the wrapped dialog and the host's Event delegate. Remove_ calls TakeHandler with the same key, which returns and forgets the stored wrapper. TakeHandler is given a fresh lambda too, probably as a fallback when nothing is stored, so the -= still has a delegate of the right type. The generic parameter, System.EventHandler here and CancelEventHandler for FileOk elsewhere, keeps the stored wrapper typed correctly for each event. I could instead keep a per-wrapper dictionary field, but that would repeat the same bookkeeping in every dialog class, and the registry already exists.

For edge cases: null handlers are still ignored before any registry call. Adding the same handler twice should store two entries so that two removals detach both. Whether KeepHandler keeps a list or overwrites the entry needs a check in ClrEventCallbacks. Removing a handler that was never added should be harmless. The key includes the dialog instance, so two dialogs sharing one handler must not interfere with each other. The same change applies to every other wrapper with these overloads, and the now-inaccurate comments there should be updated.

Tests should check that after Add_ then Remove_, the event no longer fires, that adding twice and removing once leaves exactly one invocation, and that removing a handler from one dialog leaves another dialog's subscription intact.